Editing an image on the map from this drawing window is not working. While the window is open, clicks, drags and key presses on the map should drive the image edit instead of the map's usual behaviour, and the map should keep redrawing so the edited image stays visible. Clicking an image should start editing it: a corner resizes it, the centre moves it. Clicking a different image should finish the current edit first. When the window closes, the map must get its normal mouse and keyboard behaviour back.

The form already has the pieces for image editing. P_MouseDown, P_MouseUp, P_MouseMove and CartesControl_KeyUp are written to be attached to the map control mCC. The end of a move is handled in DefinitionDeplacementIMAGEFin and TermineDeplacementIMAGE, and there is an IsHandled flag. What is missing is the code that attaches and detaches those handlers, and the code that starts an edit when the user presses on an image. Other parts of the form probably call these members already, which would explain why the feature is broken.

To attach, I call mCC.RemoveHandlers so the map stops reacting to its own clicks. I then re-add mCC.P_Paint, because the map has to keep painting the image being edited. After that I add this form's mouse handlers to mCC.P and its key handler to mCC. IsHandled prevents attaching twice, and a null mCC means there is nothing to attach to. Detaching does the opposite: it removes everything, including the paint handler, and then calls mCC.SetHandlers. I rely on the map's own SetHandlers instead of wiring each of its handlers back by hand, because the map knows its own set. I still need to check that mCC.RemoveHandlers really removes P_Paint and mCC.SetHandlers really adds it back. If not, the map would paint twice or stop painting.

Starting an edit: nothing happens on a new map, or when mImages.GetImage finds no image under the point. If an edit is already open on a different Calque, I finish it with TermineDeplacementIMAGE. If no edit is open, I put a clone of the image in mCC.onImage and set Mode to ModifieImage. Working on a clone keeps the stored image unchanged until the edit is committed. Then IsOnBorderIMAGE decides between resize and move, and I invalidate P. I need to check that TermineDeplacementIMAGE clears mCC.onImage. If it does not, the second image would never be cloned and the old copy would keep following the mouse.

Other files need small fixes as well: a few fields become public, and some references need full qualification. A test should check four things. Opening the form sends map clicks to it, and closing it brings the map's own behaviour back without double painting. Clicking empty space does nothing. A corner press gives resize and a centre press gives move. Clicking a second image commits the first edit and starts editing the second.